The courseware download path in the service does nothing useful yet. Asking for a stored file's size, or for a chunk of its bytes, throws a not-implemented error. A teacher can upload courseware and list it, but the management screen cannot fetch the file back. Both calls should work against the same storage that uploads write to. They should return the file's length and the requested byte range. The J51 courseware test should prove the full round trip: chunked upload, registration, listing, chunked download with bytes that match the original, and deletion.

Today `GetFileSize` and `GetFileUploadMessage` on the service both throw `NotImplementedException`. The rest of the courseware flow already works: adding and listing courseware types, `AddCourseWare`, the paged `GetCourseWareByPageEx`, `GetCourseWareById`, and `DelCourseWare`. The J51 test only covers that bookkeeping. It builds a `CourseWare` with a made-up `RelativeAddress` of "/x/" plus the title and never touches real file content. So nothing checks that the upload and download halves agree on where a file lives or on its bytes.

I am filling in the two download methods on top of `FileStore`, which I expect is what the upload side writes through. `GetFileSize` returns `FileStore.Size(serverfile)`. `GetFileUploadMessage` returns a message carrying the name, the full length, the requested offset as `Offset`, and `FileStore.Read(serverfile, pos, size)` as `Data`. The client passes the courseware's `RelativeAddress` as `serverfile`, so the upload has to hand back a relative path that the store accepts again. I could instead build a separate path-resolving reader inside the service. I prefer to go through the same store, because then upload and download cannot drift apart. The `bufSize` parameter stays part of the signature, but `size` decides how much is read.

The test needs the most work. It has to use `UploadFile` the way the client does: send a `FileUploadMessage` with a unique name and the total `Length`, then loop until the returned `Offset` equals `Length`, sending 10240-byte slices taken from the current offset. The folder argument is "网络课件". I choose 25000 bytes so the final chunk is partial and the loop takes three trips. A simple patterned byte sequence is enough to catch chunks that are misordered or shifted. After the upload, the courseware record stores `ServerPath` as `PhysicalAddress` and `RelativePath` as `RelativeAddress`. The test needs `using WriteSys.WriteSysService` for the message type.

The assertions should pin the following. `GetCourseWareById` returns the uploaded relative path. `GetFileSize` on the listed entity's `RelativeAddress` gives the length used for reading. Reading in 10240 steps, with the last request clamped by `Math.Min(10240, length - pos)`, rebuilds exactly the original array. The clamp matters: if the store does not truncate at end of file, over-reading past it would either fail or pad the result. Deletion and the empty listing stay as they are. Whether deleting the courseware should also remove the stored file probably deserves a look separately.